Saving an advance whose selected report is read-only, and so not among the selectable reports, wipes its report link: the report id ends up null. The existing report should stay linked. Only choosing the placeholder "no report" entry should clear the report.

Right now the save path resolves the report by matching SelectedReport against the display names in _databaseReports. It then assigns selectedReport?.ExternalId, falling back to null. A read-only report name is not in that list, so the match fails. That is indistinguishable from the placeholder, and the advance loses its report id on every save even though the user never changed it. The comment above the lookup even records this behaviour. oldReportId is already captured for the rollback, so I can reuse it as the fallback. When nothing matches, I'll clear the id only if SelectedReport equals NoSelectedValue, and otherwise keep oldReportId.

I'm deliberately not changing the name-based matching or the rule that duplicates resolve to the first match, since that is a separate issue. The comment needs updating to describe the new rule. Tests should cover three cases. A read-only report keeps its id. The placeholder yields null. A selectable report yields its ExternalId.